The printing engine refers to competitor checking statuses and timing accuracies through several different, inconsistently named sets of constants. The personal result slip code uses one naming style, other printers use an enum cast to int, and another set lives on a separate constants class. The calculation helpers it calls also no longer match how this code passes its output arguments. All printers should use the single canonical set of status and accuracy names and call the helpers the way they are declared. This lets the engine build against the current model and ensures every printout treats the same status the same way.

The slip printer checks a competitor's checking status in many places. It returns early for competitors who did not punch or did not start. It shows the result time for finished or disqualified competitors, and adds a disqualification tag for the disqualified ones. It prints a position only for those two statuses. It marks disqualified rows in the standings table with "?". It also filters relay leg and change results the same way. Every one of these checks uses names like Person.CheckingStatusFinished and Person.CheckingStatusDisqualified. The sibling printers use Person.CheckingStatusIe cast to int or a Constants class instead. I'm moving everything onto the one set of upper-case status constants on Person so that a status has a single name across the engine.

The mapping has to be exact, because each check decides what a competitor sees. Finished becomes the OK status and disqualified becomes DISQ. The "did not punch" check in the early return becomes the not-set status, and did-not-start becomes not-started. The not-set mapping is the one I want to double-check. It has to be the status a competitor has before checking assigns anything, otherwise people would suddenly get times and tables they shouldn't. In the table-window logic, the condition competitor.CheckingStatus != OK keeps the same sense, so non-OK competitors still take the "print from j for rowsLeft rows" branch.

The two calculation calls, CalculationsHandler.GetPunchingTimes and cp.GetSplits, now have to be called with out instead of ref. The call must match the declared parameter modifier, so the helpers probably now declare these as outputs. The surrounding logic stays as it is. When GetSplits fails, places and secondLastCompetitorsSplits are still set to null. The punch summary is still printed only when GetPunchingTimes returns true. trash3 is passed to two out slots, which C# permits, and its value is discarded anyway. Any initial values given to these locals before the calls become dead but harmless. I'll leave them unless the compiler complains.

The pace calculation converts the result time to tenth-of-a-second accuracy before turning it into seconds and dividing minutes by length. Competition.TimingAccuracy.TenthSec becomes TenthOfASecond. As long as that is the same accuracy level, the min/km figure is unchanged. The length > 0 guard against dividing by zero stays in place.

I considered keeping aliases so the old names keep working. That would leave two vocabularies alive and invite the same drift again, which is what is being fixed. So I'm changing every call site. The other printers need the same treatment: the text result printer, the fixed-width export and the IOF XML writer. Their enum casts, Constants references and accuracy names such as Seconds and Deciseconds go onto the same set. I'll search the project for any remaining old status or accuracy name, because a missed one either won't build or, worse, quietly compares against the wrong value.

A test should print a slip for a competitor in each status: not-set, not-started, OK, disqualified, and one with a positive PenaltyCount. For each, it should check which blocks appear, whether the position is printed, and that the "?" marker appears only for disqualified rows. For a relay, it should check that PrintLegResult and PrintResultInChange skip non-OK, non-DISQ entries and that okCount counts only those two statuses. A pace case with a known time and length should give the same min/km string as before.